The previous/next/dropdown click handling in this window uses old enum member names for ItemPreviousNextClickType and ItemPreviousNextSelectType. Those names no longer exist in the shared control, so this code no longer builds. The handling should build against the current names and keep stepping and opening the dropdown as before.

The Select Case on clickType matches ItemPreviousNextClickType.Previous, Next and ClickedDropdown. It forwards Previous and Next to selectBox.SetSelection with ItemPreviousNextSelectType.Previous and Next. The dropdown case builds a collection based on which caller fired, for example _curveItemPreviousNext or _cycleASPItemPreviousNext. The shared enums appear to have been renamed, since other callers now use DropDownClick and SelectPrevious. The old members will then fail to compile here.

I only remap the members and do not touch the dispatch logic. Previous maps to PreviousClick with SelectPrevious, Next to NextClick with SelectNext, and ClickedDropdown to DropDownClick. I keep the caller comparisons and collection building inside the dropdown branch as they are. I should still check that each new member means the same thing as the old one, and not only that it has a similar name. A test should check that previous and next clicks move the selection one item each way, and that a dropdown click still opens the box with the collection for the right caller.